In Sandbox Mode, a weapon swiped quickly into the top-left menu area is not removed, so it stays on the field and appears in the cost. A weapon thrown into that area should always be discarded and cost nothing, whatever its speed.

In Weapon_Script, the speed cap and the menu-area checks form a single if / else-if chain. When velocity.magnitude is above 100, the rigidbody velocity is clamped to 100 and nothing else runs for that pass. The check that destroys the weapon is skipped: that check is screen x below 0.35 of the width, y above 0.4 of the height, gameMode 0, and the ToggleMenu Menu_Script active at 0. A slow drag into the menu is discarded, but a fast one is not. I plan to end the chain after the cap and start the region checks with a new if. The cap still applies, and the position test now runs on every pass. The gameMode 1 branch stays chained to the destroy branch as before.

Reordering the branches would also work, but then a weapon that is not in the menu would only be capped when it is outside it. Splitting the chain is simpler. For the test, I add a fast swipe into the menu region, from 0,5 to -15,5 in 0.1, after the existing slow swipe. The test already expects no Bomb(Clone), "Costs:\n0" and no Throw_Sound in the log. With the fast swipe added, those assertions also cover speeds above the cap.